When the player turns on double speed in the quiz and then leaves it, Time.timeScale stays at 2, so other scenes such as Unit also run at double speed. Leaving the quiz should bring the game back to normal speed. The saved double-speed choice should still apply the next time the quiz opens.

Right now the quiz component's OnDestroy only calls UserDataLoader.Save(). Nothing resets Time.timeScale, so the 2x set by the speed toggle leaks into the next scene. The existing test hides this by setting Time.timeScale = 1f by hand after loading "Unit". I'll make OnDestroy set Time.timeScale to 1.0f before saving. The IsQuesthighSpeed flag is left alone, so the persisted choice survives, and Start probably reapplies 2x on the next quiz load; I should confirm Start still reads the flag.

Resetting in OnDestroy covers every way out of the quiz, so I don't have to hunt down each scene transition. The test should stop forcing the scale back and instead assert that Time.timeScale equals 1 after loading "Unit" and running a step. The rest of the test should still show that a reload from the saved file brings back 2x in the quiz. I'll rename the test to say that leaving runs at normal speed.